On the hoisting and braking-control wizard pages, the BRH Yes/No radios don't follow a BRH value that arrives from the drive. Also, choosing hydraulic or electrical brake type only updates the on-screen BRT control and never commits BRT to the drive. Both should stay in sync with the drive.

In the context-change handler, when the incoming control id matches brhSketchviewUserControl, the code null-checks and parses brhSketchviewUserControl.Value instead of controlInfo.Value. The control's own stored value is probably stale when a fresh BRH arrives from the drive, so bit 0 is read from the old number and the radios don't move. I'll make the handler use controlInfo.Value for both the null check and the TryParse. A value that won't parse, such as the designer's empty string, still leaves the radios alone. The braking-control page has the same mistake and needs the same fix.

In the brake-type radio handler, BRT is assigned on the control but nothing commits it. Calling OnSketchviewControl_Validated(brtSketchviewUserControl, null) right after the assignment sends it through the same validation path a typed entry would use. I'm not adding a second write route. Tests should read BRT from the drive rather than from the control's Value. They should also write BRH=6 to the drive and expect radBrhNo to become checked.